The loop that collects unicast addresses names its iteration variable `array`, although each item is a single UnicastIPAddressInformation and not an array. The name misleads readers of the address and mask collection code. Give it a descriptive name, and keep behavior unchanged.

The foreach over ip.UnicastAddresses binds each UnicastIPAddressInformation to a variable called `array`. It then reads its Address and IPv4Mask and adds their string forms to list_str_Address and list_str_IPv4Mask. The comment says these two lists are filled in pairs, so matching indexes belong together. Calling a single address record "array" suggests a collection and makes that pairing harder to follow. The next loop over DnsAddresses already uses the clear name `address`. I'll rename the variable to `unicastAddress` because it says what the item is, and `address` is used in the following loop.

This is a pure rename inside the loop body. The order of adds and the pairing comment stay as they are, so output is identical. No other code refers to this local, so nothing else needs to change. There is nothing new for a test to pin down. Any existing check that the address and mask lists line up by index should still pass unchanged.